The UI test harness that drives the program end to end is flaky. Timers that the program creates outside the designer's container, such as the sync timer on the station form, keep ticking after a run finishes and fire into the fresh module state of the next test. The harness also sometimes handles a dialog from inside the program's own DoEvents calls, which blocks that program code until the handler ends. And the sync helper clicks Connect before the button is enabled. Tests should run in isolation and drive forms only from a real message loop.

RunProgram re-runs the type initialisers of GlobaleVars and EvvaTro to reset module state. It then runs the body through handlers driven by _timer, and in Finally it stops _timer and clears _handlers. Nothing touches the frmStation instances. The initialiser of GlobaleVars probably creates a frmStation, and login probably makes another. Each one owns a TimerSynchron that is not in the designer's components container, so closing the form does not dispose it. Those timers keep ticking, and in the next test they act on re-initialised globals.

For cleanup, I record GlobaleVars.fStation before and after invoking the initialisers. In Finally I go over those plus every form in _seen, skip Nothing entries, and reflect over each form's non-public instance fields of type Timer, disposing any that are set. Reflection is less tidy than calling a named member, but it catches any timer field on any form without listing them by hand, and disposing one that is already disposed does no harm. I am assuming TimerSynchron is backed by a private field of type Timer, as WithEvents fields usually are. That is worth confirming, and so is whether Timer here resolves to the Windows Forms timer. I also need an Imports for System.Reflection if the file lacks one.

The second problem is re-entrancy. Tick fires whenever messages pump, including inside Application.DoEvents calls made by the program, for example in a Load handler or a loop over received data. A handler started there keeps that program code stuck until the handler returns, and that can deadlock or reorder what the test expects. Before doing anything, Tick should walk the stack. If it reaches Application.RunLoop first, it is in a proper message loop and goes ahead. If it reaches Application.DoEvents and the caller comes from frmMain's assembly, it returns and waits for a later tick. A DoEvents called from the test assembly, through the tests' own waits, still counts as fine. Since _seen.Add is only reached after this check, skipping does not mark the form as seen, so it gets handled on a later tick.

Finally, the sync helper clicks cmdConnect right after frmSync shows, but the button only enables once the server link is checked. I wait up to 20 for Enabled, matching the existing wait on DialogResult. A test should pin down that two RunProgram calls in a row leave no station timer firing into the second run. It should also check that a dialog opened during program DoEvents is still handled, and that sync reaches cmdOK.